Messages logged through Microsoft's ILogger interface (from injected services and framework components) never reach the NLog file logs. They only go to Sentry. Every ILogger entry should also land in the same log files NLog already writes, so local diagnostics are complete.

RegisterServices calls ConfigureNLog before the container is built, and that sets up NLog's file targets. The logging builder registered through AddLogging only has the Sentry provider attached, and Sentry just forwards entries to the SDK that Program already initialised. So anything written through an injected ILogger is sent to Sentry and skipped by NLog. The files only hold what code writes directly through NLog's own loggers.

The fix is to register NLog as a Microsoft.Extensions.Logging provider on the same builder, chained before AddSentry. That way Sentry keeps its options and entries go to both providers. Writing my own bridge provider is not worth it when NLog.Extensions.Logging already does this, so I need a using for that namespace and I should confirm the package is referenced. It probably needs no extra setup, because it reads the configuration ConfigureNLog has already set on LogManager. I will check that log levels match, so the ILogger minimum level does not filter out entries that NLog's rules allow. A test should resolve an ILogger from the built provider, log a message, and check that the NLog target receives it.